Audit output for the 142R motor can fail to find its application file. The program data is read from a path that joins the application folder twice. The audit should read the `.MELVAVEL_Application` file from the application folder exactly once, so reports load reliably.

In `PopulateAuditOutput`, `applicationPath` is already built by combining `ApplicationSettingService.FilePaths.ApplicationPath` with `{applicationName}.MELVAVEL_Application`. That full path is then passed through `Path.Combine` with the same folder again before reaching `GetProgramData`. When the configured folder is rooted, `Path.Combine` hands back the second argument unchanged, which probably hides the problem. When the folder is relative, the folder name is doubled and the program file is not found. The fix is to pass `applicationPath` straight in. I don't want to strip the first combine instead, because `applicationPath` reads as the full file path and that is the clearer form.

The other motor business-logic classes (EnduraPro, EnduraProII, Eon, EonC, EonPlus, 142RII460) have the same double join and need the same fix. EonPlus passes `motorProgramFileName`, which needs a look to confirm it is already a full path. A test should set a relative application folder and check that `GetProgramData` receives the folder joined once.